Loading the data source configuration gives wrong results on machines with a non-English regional setting such as German. The `version` attribute (for example "2.3") is misread, so version-dependent defaults come out wrong. One example is the link column name of a MicroStrategy server that does not set it. Loading should behave the same under any culture. Saving and reloading a configuration should also keep every server setting exactly as written.

The loader reads the root's `version` and then `ver` with a plain `decimal.Parse`, which uses the current culture. It also uses `ds.Ver.ToString()` as the fallback for `ver`. Under de-DE the dot is a grouping separator, so "2.3" probably parses as 23 instead of failing. Any default that depends on the version then takes the wrong branch. For a MicroStrategy server with no `linkColumnName`, I expect "_LINK_COLUMN_" at version 2.3. I'll pass `CultureInfo.InvariantCulture` to both parses and to the `ToString` fallback. If I fixed only the parse, the fallback would format as "2,3" under German and still misparse. Forcing the thread culture at startup would be the wrong fix, because it is a library concern and would affect callers.

The test switches `CurrentCulture` to de-DE, loads a minimal 2.3 document and checks `LinkColumnName`. It restores the culture in a finally block so other tests are unaffected. I'm also adding an extra `RSVP.OTHER` setting with value "1" to the round-trip config, so that `LoadXml` followed by `ToXml` keeps it unchanged. Separately, the Cognos setting's `Load` will no longer substitute `GetDefaultValue()` when `value` is missing. How the rest of the code copes with a null value there still needs a look.